Several panels refer to drive-family lists, panel-slot names, connection-type values, a voltage-class value and SDO reply-control codes that are declared nowhere, so as far as I can tell the project does not build. Please declare them in the shared enum area next to DRV_FAMILY. Names that match a real drive family must compare equal to that family in the selected-family checks. All other family names must never match any product family. Panel-slot and protocol values must agree with the existing panel table, network type array and write-control code.

The shared enum area currently holds DRV_FAMILY, which runs from PEGA to iX700MC, and RMC_NETWORK_ERROR. Panel code elsewhere probably compares the selected family, nDrvFamily, which holds a DRV_FAMILY value, against members of other family lists. It also indexes MainWindow's pPanel[] table by name and checks protocol control bytes by name. None of those types exist, so the references cannot resolve. Only this file changes, so every missing type must be declared here with values that make the existing comparisons behave sensibly.

The main decision is the family values. If I let lists such as NetMotDriveFamily, DRIVETYPE or DriveModel start at zero, their first members would equal PEGA, L7NH and so on. A check like "nDrvFamily equals NMDF_NRXDRV" would then fire for a real product family. So any member that doesn't name a DRV_FAMILY family starts at DRV_FAMILY.iX700MC + 1, one past the last product family, and the rest count up from there. Members that do name a real family, such as VDRIVE_FAMILY.PHOX, L7NH_L7NA, L7NHF, L7P, L7C and IX7NH, take the DRV_FAMILY value directly, so those checks match as the panels intend. Nested types go in small static classes: DriveSeriesList.eDrvList, Global.NetworkType, Protocol.DRVFAMILY and the ProtocolCtrlSdo constant. That keeps the qualified names the call sites use.

VDRIVE_FAMILY needs care because its members mix the two kinds. C# continues implicit numbering from the previous member. After L7P = DRV_FAMILY.L7P, an implicit PHOX_R would take the next DRV_FAMILY value and collide with a real family. The same happens after IX7NH. So I chain the non-family members explicitly: L7NB from GEMINI, PHOX_R from L7NB, and IX7NHF from L7SA. PHOX_L, L7S, L7SA, IX7NA and IX7NAF then follow implicitly. That keeps all non-family members distinct from each other and above iX700MC. I use UInt16 as the underlying type to match DRV_FAMILY. The call sites probably cast before comparing, since C# won't compare two enum types directly, but I still need to look at a few to confirm.

The other types take fixed values. ePanelType names the pPanel[] slots that the MainWindow constructor fills: Trace 0, Parameter 1, Wizard 2, DriveInfo 7, PTP 13, CommDiag 18, StatusBar 19, PanelsUpdateFirmware 29 and NetworkSetting 37. I still have to check those indices against the constructor. MotPanel.eDrvInfo is defined as ePanelType.DriveInfo so the two can't drift apart. PANEL_ID.PANEL_ERROR_HISTORY_ID is 32. eUsbType follows the order of gConst.NetworkTypeArray: HID 0, ETHERNET 1, MODBUS 2. A TCP/IP slave is marked HID the way CommManager does it, which I should confirm. VOLTAGE_CLASS has VOLT_220 = 1 and VOLT_440 = 2, leaving 0 as the default "no class" written to 0x4014.

The SDO reply codes all mean "answer to a read", which is 0x00. Writes go out with 0x80 in BaseProtocol. PROTOCOL.READ, PROTOCOL_Control.bySDO, MsgReadWriteCtrl.RSP_READ and ProtocolCtrlSdo.READ all get 0x00. I keep their different names because different call sites use different spellings.

A test should pin the invariants. Every non-family member of each list is greater than DRV_FAMILY.iX700MC. Members naming real families equal their DRV_FAMILY counterparts. VDRIVE_FAMILY values are pairwise distinct. MotPanel.eDrvInfo equals ePanelType.DriveInfo, which is 7. eUsbType values equal the positions in gConst.NetworkTypeArray. The read-reply codes are 0x00. The compile itself is the first check that every referenced name now resolves.